Several Sahams in the varshaphal calculations use local variable names that misdescribe what they hold. In Manmatha, the value from the first-house lord lookup is named "lagna", as though it were the ascendant. In Mrityu, Deshantar, Artha and Santaapa, a "lagna4bhav" name is reused for the beginning of the 8th, 9th, 2nd and 6th bhavas. Anyone checking these formulas against the classical definitions is misled about which point is being used. Rename these locals so each name says what it holds. Every computed value, and the way each property reads and caches it, must stay the same.

In the Manmatha getter I take `_planets.HouseLord(House.First)` and then its position. That is the lord of the ascendant and its longitude, but the locals are named `lagna` and `lagnaDeg`. Right next to them, `_asc` holds the actual ascendant and is passed as the third argument to `Calc`. So "lagnaDeg" and `_asc` read as the same point when they are not. In Mrityu, Deshantar, Artha and Santaapa, the local `lagna4bhavDeg` holds `GetBhavaBeginDeg(8)`, `(9)`, `(2)` and `(6)`. The name suggests the ascendant or the 4th house in every case, and it was probably copied from some other Saham. Nothing is computed wrongly; the names just mislead anyone checking each formula against its definition.

For Manmatha I am choosing `lagnaLord` and `lagnaLordDeg`, which match what `HouseLord(House.First)` returns. For the four bhava-cusp Sahams I am using a single name, `cuspDeg`. The house number is already the literal argument on the same line, so putting it in the name (`cusp8Deg` and so on) would repeat it and could drift out of step if someone edits one but not the other. I thought about pulling the repeated "get cusp, then Calc with Saturn and asc" pattern into a helper. I am not doing that, because Santaapa uses a different argument order and this change should stay a pure rename.

I need to keep behaviour exactly as it is. In the cusp-based getters, the `GetBhavaBeginDeg` call sits before the `== 0` cache check, so it runs on every read. The existing comment in Mrityu says so, and I am leaving that ordering and the comment alone. The day/night swap in Manmatha keeps its argument order: `Calc(_moon, lagnaLordDeg, _asc)` for a day birth and the reverse for a night birth. Santaapa keeps the cusp as its third argument. These locals are scoped to their getters, so nothing else in the file or elsewhere refers to them.

Existing tests on the Saham values should still pass. If there are none, a test worth adding would fix the Manmatha, Mrityu, Deshantar, Artha and Santaapa values for one day chart and one night chart, so that any accidental change in argument order would show up.